The core library's namespace and public types are being renamed from the Torlafen prefix to the Alfa prefix. For example, TorlafenCore becomes AlfaCore, TorlafenDocumentDesktop becomes AlfaDocumentDesktop, and TorlafenRunTimeEnv becomes AlfaRunTimeEnv. The upload-check helper in TelbeVo still refers to the old names, so it no longer builds against the renamed core. It should compile again and behave exactly as it does now.

Today CheckUploadFiles imports TorlafenCore. It casts ev.Sender to TorlafenDocumentDesktop and returns early when the cast gives null. For each document item it picks a status icon by DocErrorType: ok_16.png, warning_16.png or error_16.png, taken from TorlafenRunTimeEnv.GetSystemIconFullPath. The Warning and Error branches also set bWarningPresent or bErrorPresent. The core library now exposes these types under the Alfa prefix, and the sibling files (the presentation handler, CollaborationPane, GanttControl) are being moved to AlfaCore in the same pass. This file has to follow, or the build breaks.

The change is mechanical. I swap the using directive and rename each type reference to its Alfa counterpart. I leave the logic alone: the null check, the switch branches, the icon file names and the warning and error flags all stay as they are. I could add a type alias instead, but the other files rename outright, so an alias would only make this one file inconsistent. I still need to search the rest of this file and the remaining TelbeVo sources for any leftover Torlafen identifiers. Beyond a successful build, a useful test checks that each error type still resolves to the same icon path and sets the same warning or error flag.